The display image transmission loop hardcodes the 4-byte per-packet header size in two places: computing the source offset into the image buffer and placing the payload after the header. It should use one named value so the packet layout stays consistent and easy to change.

The loop that splits `tempImageBuffer` into USB packets writes a header at `indexOutput` into `transmissionBuffer`. It backs out the source position as `indexOutput - (i * 4)` and copies the payload to `indexOutput + 4`. Those two literal 4s have to agree with each other. They also have to agree with however many header bytes are written and with the stride that produces `indexOutput`. Nothing ties them together, so editing one and missing the other would quietly shift every packet's data.

I'll use `ImagePacketHeaderSize` at both sites. It is probably already declared next to `MaxUsbPacketSizeImage`; if not, I'll add it with value 4 so behaviour is unchanged. I also need to check whether `indexOutput`'s stride or the buffer allocation repeats the literal, and switch those too. A test should confirm that the packet bytes produced are identical, including the shorter final chunk when `indexTotal + MaxUsbPacketSizeImage` exceeds the buffer length.